The tutorial test for a new player stops as soon as the gacha that greets the first cast appears. It never checks what happens next. Nothing confirms that the gacha waits for a tap, then shows the chosen cast's information, and that Hoo speaks again with the follow-up balloon. The test should follow the tutorial through that moment, so that a regression in the tutorial's end is caught.

Right now, after the cast choice is sent and `tutorial_chara_id` reads 1, the test only waits up to 300 frames for a `HomeGachaEffectUI` to exist. That proves the gacha started, but not that it plays through. The header comment says the test goes "up to the gacha", and that is exactly where it ends. I want to drive the gacha forward the way a player would.

An object existing is not enough to act on, so I'll wait on the `HomeGachaStage` until it reports `IsWaitingForInput`. Then I'll press and release Mouse0 around one `Engine.Step`. A tap sent before the stage is waiting would probably be lost, which is why the wait comes first. I'll give both waits 600 frames, since the effect is animated. After the tap, Hoo's balloon should open again. I'll pin its key to `SELECT_1ST_CAST_TUTORIAL_AFTER_01`, which makes sure this is the follow-up line and not a stale earlier one. I'll also check that `HomeGachaEffectInformation`'s "skill/name" label shows `GetCharacterBase(1).name`, so the information matches the chosen cast. I'll reuse the `hoo` variable from earlier in the test. The header comment needs updating so it no longer says the test stops at the gacha.